The COM error code that means "record not found" is held in a local with a meaningless name, so readers of the two catch blocks around the employee's open-tables and transfers enumerations can't tell what is being filtered out. Give it a name that says what it means.

Right now a local uint named ErrorCode2 holds 2147500037. Both COMException handlers around the employeeObject.GetEnum calls compare ex.ErrorCode against that value cast to int. On a match they stay quiet and leave the enumerator null. On anything else they log through Debout.WriteException with "TableOps.OwnerId". The comment above explains that this code means the employee has no open tables or transfers, but the name ErrorCode2 says nothing, and a reader of either catch block has to scroll back to find out.

I'll rename the local to REC_NOT_FOUND and update both comparisons. This is purely a rename, so behaviour stays the same: the value, the cast to int, and the logging path are untouched. I'm keeping it a local rather than moving it to a shared constant, to limit scope. A test, if any, should confirm that a not-found COMException is still swallowed and others still logged.